Setting devModuleRoot to this deployment's own staged Coop module should be rejected with the "devModuleRoot points at this deployment's own staged module" error. Today that check probably never fires, so the sync can run with the module as both source and destination and overwrite its own files.

The self-sync guard in DevModuleSync compares Path.GetFullPath(devClient) with Path.GetFullPath(targetBin), case-insensitively. Those two paths probably sit at different depths: devClient is likely a client subfolder under the dev root, while targetBin is the staged bin folder. If so, the paths differ even when devModuleRoot names the same module folder as the deployment, and the check is dead. I want both sides taken at the same level. I could try to match devClient's depth on the target side, but building bin from devRoot and from targetDir with Path.Combine is simpler and does not depend on how devClient or targetBin are built. I keep the existing message and the OrdinalIgnoreCase comparison so different casings of one folder still match.

Path.GetFullPath also resolves relative parts like "..", so those spellings match too. A junction or symlink pointing at the same folder still slips through, since only path text is compared. I also need to confirm that devRoot and targetDir are the module roots I think they are. Tests should cover three cases: devModuleRoot equal to the deployment's module folder but cased differently must throw DevModuleSyncException with this message; a relative path that resolves to it must throw as well; a separate dev checkout must pass this guard.